The authority and server guards depend on two checks that are still missing, so the guards cannot be completed and the desk cannot be gated on an activated licence. Both checks need to exist so that only an activated session opens the desk.

Today each guard already requires a non-null `LicenseInfo` and a key-hash match. Each then calls a companion helper, `VerifyAuthoritySignature` or `VerifyServerSignature`, and neither helper exists yet. I am adding both as private members next to the guards that use them. That keeps them out of the rest of the code and leaves the existing guard expressions untouched.

The authority side works only from what `LicenseInfo` carries, using the existing codec and P256 helpers. The server side relies on the expiry delegate that the new `LicenseInfo` constructor takes, which App wires to the session's last grant. `GetExpiry` returning null, meaning no grant yet, has to fail closed, and the comparison uses `Slack`. Tests should check three things: a null expiry fails, a grant past its window fails, and a licence text that does not split fails. How these helpers behave against `Slack` still needs a look alongside that constant's definition.